The tests around e-mail validation only check the generic AES helper: that hexadecimal output round-trips and that Base64 output depends on the key. Nothing checks the link that the validation mail actually carries. If the link's layout, its expiry or its encoding drifts, the validation page could stop reading the account and address back, and the tests would stay green. I want a test that pins the real link: the account, the e-mail address and an expiry that honours the configured expiration time, all recoverable with the validation key.

Right now the test class has two facts, and both exercise AES directly. The first encrypts "account=12&code=abc" with a 256-bit ECB/PKCS7 instance built from the validation key texts. It checks for 64 upper-case hexadecimal digits and a clean round-trip. The second shows that two 128-bit CBC instances with different keys give different Base64 output, and that decrypting with the wrong one throws a CryptographicException. Both only show that the helper behaves as an AES helper. Neither calls the code that builds the link, and the sample plaintext does not even have the shape the link really uses.

What matters is the contract between Mail.SendMailVerification, which appends EmailValidation.GenerateUrl(account, mail) to the configured prefix, and the page that reads the link back. So I replace both AES-only facts with one that goes through EmailValidation. It calls GenerateUrl(42, "holder@example.com") and decrypts the result with an AES instance built the same way as before: the same key and IV texts, Bits256, ECB, PKCS7, hexadecimal. Then it splits on '#'. That checks what the page depends on: the output is upper-case hex only, there are exactly three fields, the first is "42", and the second is the address. Keeping the Base64 and key-mismatch checks would only re-test the helper, and the hex check already covers the encoding the link uses.

The expiry needs care. GenerateUrl reads EmailValidation.ExpirationTime from the general parameters, so the test sets it to "5" through TestGeneralParams.Set. It resets the value to null in a finally block, so other tests don't see a leftover value if an assertion fails. I should confirm that TestGeneralParams really accepts a null value as "unset". The third field is meant to be UTC in round-trip format. I parse it with InvariantCulture and DateTimeStyles.RoundtripKind, so the value keeps its UTC kind before I subtract DateTime.UtcNow. The link is generated before UtcNow is read, so the difference can only fall below five hours. That makes 5.0 the upper bound of the range, with 4.9 as the lower bound to give generous slack for a slow run. If the expiry were written in local time, this range would catch it on any machine not on UTC.

The new test needs System.Collections.Generic for the parameter dictionary, System.Globalization for the culture and styles, and WELVOLIA.Common for EmailValidation. System.Security.Cryptography stays for CipherMode and PaddingMode. The class name CoreEnumsTests no longer describes the contents, but I leave it alone. I rewrite the header comments to say what is being pinned: the link layout "account#mail#expiry", the expiry rule, and the cipher settings.

No other file needs to change. I assume TestGeneralParams already exists in the test project; that still needs a look. I don't cover an address that contains '#'. That would break the split, and it's a separate question from pinning the current layout.